A test that builds a SoftMainForm gets the downloader screen the form creates on its own, and nothing ever unhooks that screen. It keeps answering the download engine's events and its refresh timer keeps ticking, so it can disturb later tests. That screen should go quiet the same way the screens the screen tests create do. The logic for that should live in one place, not two identical copies.

Right now this test class has a private static Detach. It walks the public events of DownloadManager.Instance, of DownloadGlobalStaticClass.commonDown, and the static events of DepressInterface. It reads each event's backing field, removes every handler whose Target is the screen, and then disposes the screen's tmrRefreshU timer. Its cleanup calls it for every screen it tracked. ScreenTests has the same routine, private, with the same summary comment. The form test also needs it now, for the screen returned by form.GetEnforcer(). I don't want a third copy, so I'm making the ScreenTests version internal and deleting the private one here. The cleanup loop will call ScreenTests.Detach instead.

The two bodies look the same. This one uses the full MyDownloader.Core.DownloadManager name where ScreenTests uses the short name, and those are probably the same type, but I should check. The ScreenTests version still has to get at tmrRefreshU the same way; it probably has its own field helper, which needs a look. A check that guards against a regression: a screen whose handlers are already gone must not throw. The Where filter returns nothing in that case, and events with no handlers are skipped.